Our test client connects anonymously, so tests cannot exercise server commands that act on behalf of a logged-in user, such as storing a profile image or logging out. Without a real login, which needs the database, tests should be able to reach that state.

Right now Class_Client only opens a TcpClient to a given port and sends encrypted "UC" frames. Whatever sits on the server side is an anonymous connection. Commands like CB (profile image) and AC (logout) work on the caller's user entry in UserClassList, which only a login fills in. Login needs the database, and tests don't have one. I want a shared factory that stands up that logged-in state directly. It starts a TcpListener on loopback with port 0 so the OS picks a free port, connects a Class_Client to it, and wraps the accepted socket in a Class_User with UserID set. Then it stops the listener and registers that user in UserClassList under SyncLock, since the server's threads touch that dictionary too. I keep the Class_User on a public User field so tests can reach it.

Tests should check that CB stores the decoded bytes under Profile/<id>.jpg and echoes them back. Invalid Base64 should answer CB0. After AC, the user's key should leave UserClassList. The old Ask helper in ServiceTests, which fixed the port at 38000, moves into Module_Test and now takes a port argument, so its callers need updating.